Prices with cents, like 19.99, are not supported. They do not fit the whole-number price list that bookmarks are saved and loaded with, so such items cannot be stored or read back correctly. Prices should keep their fractional part when a bookmark is saved and loaded. The stored text should read the same on every machine, whatever its regional number settings.

Today GetPrices splits the stored prices column on commas, dropping empty entries, and parses each piece with Convert.ToInt32. GetPricesString writes each int with ToString() and joins them with ", ". Anything with a decimal point fails to parse, and SearchData.Prices is a List<int>, so fractional prices cannot be carried at all. I am moving the list to decimal rather than double, because decimal keeps money values exact and prints them without float noise. Because the column uses the comma as its separator, the conversion has to be culture-independent. A machine that uses a comma as its decimal mark would otherwise write "19,99" and split it into two prices. So both the parse and the format use CultureInfo.InvariantCulture. Existing rows hold whole numbers, which still parse as decimals. A blank column still gives an empty list.

This only works if SearchData.Prices becomes List<decimal> and the search-side price parsing produces decimals. That code probably needs a matching look. The tests that build or compare price lists need decimal arrays. A test should pin down the round trip: whole prices come back equal, an empty list stays empty, and ideally a value like 19.99 survives unchanged.